Two things go wrong with the stats column items. Deleting an item can throw or detach the wrong item's checkbox handler, and its columns stay visible. When the input count drops, one stale "Input Data" row is left behind. Deleting and shrinking should leave exactly matching items and columns.

In the ListChanged handler, the ItemDeleted branch indexes the list at e.NewIndex to unhook CheckedChanged. By the time that event fires, the deleted item is already gone from the list. So that index points at whichever item slid into its place, and that item silently loses its handler. If the last item was deleted, the index is past the end and the access throws. I can't reach the removed item from the event args, so I'll stop trying to unhook it. Instead I'll resync the columns so the deleted item's columns drop out. I'm guarding on Columns != null because the list may raise events before Columns is assigned.

Separately, the row-trimming loop for "Input Data" stops while Children.Count is still inCount + 1. That leaves one extra row whenever the count shrinks, so it should trim down to exactly inCount. I'd still check that the add step builds toward the same target. Tests should delete the last item without an exception, keep other items' checkboxes working, and confirm the child count equals inCount after shrinking.